The public list on InGameUI that tracks condition icons is named with a typo, `_conditionDataEntires`. It should be spelled `_conditionDataEntries` everywhere it is used, so that it reads correctly and is easy to find when searching for it.

In StatusEntity, when a condition ends for the local player, the code walks InGameUI._current._conditionDataEntires backwards. It removes every entry whose _conditionData matches the ending condition, then destroys that entry's gameObject. The logic is fine. The only problem is the misspelled field name, which is declared on InGameUI and referenced from here, from the icon-adding code in InGameUI, and from the SkillConditionTests assertions on W._hud.

Since this is a public field, I rename it at the declaration and update every reference together. That means the three uses in this loop, the Add call in InGameUI, and the test assertions. Otherwise the build breaks. The backward iteration and the RemoveAt-then-Destroy order stay exactly as they are.

One thing still needs a look. If the field is serialized into a scene or prefab, renaming it could orphan saved data. It is a runtime list that starts empty, so this is probably harmless, but a search of project assets for the old name is worth doing. The existing tests should still pin down three things: an icon appears when the condition is applied, the list empties when it expires, and the list empties on death.